In AIManager, the boolean that decides whether the demon may slide toward its current target is called `mutex`. The name suggests locking and hides its real meaning, which makes the patrol coroutine hard to follow. The behaviour should stay exactly the same while the name says plainly what the flag allows.

Right now `mutex` starts true. Update only lerps the demon's x toward `sx` or `dx`, depending on `direction`, when the flag is true and the GameManager isn't paused. The coroutine loop sets it true, waits `time` seconds, then sets it false before teleporting to `points[index]` when not paused. Nothing is really being locked. The flag just turns walking on and off between jumps, so `canWalk` describes it. Inverting it into something like `isTeleporting` would mean flipping every check, which adds risk for no gain. A plain rename keeps every true/false assignment as it is. I'll probably rename it everywhere it appears in the class, since it's private and nothing outside should reference it.

In the same pass I'll tidy names in GameManager. The coroutine that briefly speeds up the demon stores the old `time` in `oldvar`, which becomes `oldTime`. The `//blackbox` comment over the room fields becomes `//PlayerTrigger`. None of this changes behaviour. A check should confirm the demon still walks while paused is false, stops during the teleport, and returns to its original `time` after the 1.5 s speed-up.